The tray icon class reaches all of its strings, icons and the notification sound through a two-letter alias, CM, for the project's resources class. It also declares a CS alias for the WinForms CheckState type that nothing in the class appears to use. CM reads like an unrelated abbreviation and makes a reader hunt for its definition, and the unused alias is clutter. The using directives should be tidied so that resource access reads plainly as resource access and only aliases that are actually used remain, with no change in behaviour.

At the top of the file there are three aliases: CS for System.Windows.Forms.CheckState, CM for CaldeRia.Properties.Resources, and WF for System.Windows.Forms. CM is used throughout the class. The constructor passes it the context menu captions: StatusContextItem, LogoutContextItem, OpenAppContextItem, SearchContextItem, SettingsContextItem, AboutContextItem, ContactUsContextItem and ExitContextItem. The menu-rebuild code uses it to choose between LoginContextItem and LogoutContextItem. The icon and FSM-state handling use it for the Dravinia and Offline icons, the animation tick alternates between those two through it, and the Whoosh stream that SoundPlayer plays comes through it as well. In every case CM just stands for the generated resources class.

The need here is readability, not correctness. "CM" does not hint at "resources", and the CheckState alias CS seems to be dead weight. I plan to double-check that by searching this file for any "CS." reference before I drop it. If I missed one, the compiler would flag it anyway, which makes this a low-risk cleanup.

There are a few ways to do this. I could drop the alias and write Properties.Resources everywhere. That works because the class lives in namespace CaldeRia, but it is noisier at every call site. I could also add a plain using for CaldeRia.Properties and write Resources.X. That is tempting, but a bare Resources could clash with other types named Resources elsewhere in the project or its references, and I would rather not find that out. A descriptive alias keeps the call sites short while being explicit, so I'll rename CM to Resource. The singular reads naturally at each use, as in Resource.Offline or Resource.ExitContextItem. WF stays as is, since it is conventional and used heavily.

The edge case to watch is an identifier collision. If the class or its namespace already has a member, type or property named Resource, the alias could become ambiguous or shadowed, and the compiler would complain or, worse, bind differently. The scope of this class probably has nothing called Resource, but a quick search is worth it before settling on the name. Aliases are per-file in C#, so renaming this one cannot affect other files that may still use their own CM alias.

Everything else is mechanical: every CM. occurrence in this file becomes Resource. That covers the eight menu item constructions, the login/logout ternary, the icon assignments in the notify-icon setup and the state switch, the animation toggle, and the whoosh stream inside the async playback. I should make sure no occurrence is left behind. A leftover would simply fail to compile, so the build itself verifies completeness. The order of the using directives otherwise stays as it is.

There is no behaviour to test in the usual sense, because the same resource properties are referenced and only their spelling in source changes. What matters is that the project builds cleanly with no warnings about unused usings, and that a quick manual pass shows nothing changed. The tray menu should still show the same captions, with Login or Logout depending on state. The icon should switch between the online and offline images and still blink during transitions. The whoosh sound should still play. If UI tests already exist for the tray menu texts, they should pass untouched, and that is the pin I'd rely on.